The picture-library form's event handlers still have names left over from other forms and from designer numbering: the load handler is Form3_Load and the resize handler is Metro_SizeChanged_1. They should be named after the Metro form they belong to, matching the other forms being tidied, so the code is easier to follow.

Right now the Metro form's Load event calls Form3_Load and its SizeChanged event calls Metro_SizeChanged_1. Neither name says which form it handles: one points to an old form number, and the other has a designer suffix. The resize handler sets MetroList to the window size minus 100 on each axis. I am renaming them to Metro_Load and Metro_SizeChanged and keeping their bodies as they are. The summary on hidecheckbox_CheckedChanged names the load handler, so it has to change too. Otherwise it would point at a method that no longer exists.

Designer wiring uses method groups, so the designer file's Load and SizeChanged subscriptions must switch to the new names in the same step, or the build fails. Reflection-based tests that call handlers by string name, as the settings test does, would fail only when they run. Those tests probably need a search for "Form3_Load". A test should load the form and check that resizing still gives MetroList the 100-pixel margin.